When reloading the Firmen list fails, for example because the connection or the FirmaManager throws during loading, the control stays stuck in its "reloading" state. After that, selection timer ticks never raise SelectionChanged again, so the rest of the form stops reacting to row changes. The reload should always leave the control in a normal, responsive state, even when loading throws.

Right now the reload method sets displayList to true so that selection timer ticks stay silent while bindList is being refilled. It then removes the filter, clears the list, loads through a ManagerPool wrapping the given connection, and calls firmGrid.Select(-1, -1). Only after all that does it set displayList back to false. If anything in between throws, such as LoadFirmen, ForCurrentUser, the pool constructor or the grid select, the reset is never reached. The flag stays true, and every later tick is swallowed. The exception still reaches the caller, but the control is left half-dead.

I'll wrap everything after setting the flag in try/finally and reset displayList in the finally block. The exception itself stays with the caller, because catching it here would hide load failures. The using block already disposes the pool on error, so only the flag needs care. A test should make the load throw, check that the exception still comes out, and then check that displayList is false, so a later selection change raises SelectionChanged.